The Booked transition set still names the room statuses by their old spellings for cancellation and check-in. The status naming has moved on, so these entries no longer line up with the other transition sets. Booked rooms should keep being cancellable and checkable-in as before.

Right now the Booked set declares two moves that matter here: Booked to Canceled, with an empty action and no real checks, and Booked to CheckedIn. The check-in move records the current local time as ActualCheckin and fails for a room with no RoomId. The sibling sets (BookedComplete, CheckedIn, CheckedOut) are being switched to the spellings Cancelled, Checked_In and Checked_Out. So ReservationRoomStatus probably carries only those names now, and this file would either stop compiling or drift out of step with the rest.

I only retarget the two target statuses. The action bodies and validation lambdas stay as they are. I'm not adding alias members on the enum to keep both spellings, because two names for one status would blur which one the other transition sets and the UI should use. The comments that still say "CheckedIn" describe the transition loosely, and I'll leave their wording alone. A test should confirm that Booked can reach Cancelled and Checked_In, that check-in still sets ActualCheckin, and that check-in is still refused when RoomId is missing.